The device configuration import code in `mainFormVS` has a private helper, `HasValue`, whose only job is to call `TryGetValue` on a section dictionary. Every lookup of a GSM or PK key goes through it. The wrapper adds nothing, and a reader has to jump to it just to learn it is a plain dictionary lookup. I'd like the import routines to look keys up directly on the section dictionaries and the redundant helper to go away. Importing a configuration file must behave exactly as it does now: the same columns and values written to the database for present, empty and missing keys.

The import code reads sections of a device configuration file into `Dictionary(Of String, String)` objects, `gsm` and `pk`. It then copies selected keys into database rows through `dataIO_DB.UpdateRowOfDev`. Every key check goes through `HasValue(section, key, value)`. That function takes the dictionary, the key and a `ByRef value`, and returns `section.TryGetValue(key, value)`. It does nothing else: no trimming, no defaulting, no logging. Its comment suggests it returns "the value of the file line if there is one", which is exactly what `TryGetValue` already does.

Nothing is broken here. The aim is to make the code clearer. The extra indirection makes each call site read like custom logic when it is not, and it is one more thing to keep in sync if the section type ever changes. I am going to replace each `HasValue(gsm, …, value)` and `HasValue(pk, …, value)` with `gsm.TryGetValue(…, value)` or `pk.TryGetValue(…, value)`, then delete the function. I considered going the other way, and making the helper worth having by folding in the trimming or the `Split(value, ",")` that many call sites repeat. But the call sites do different things with the value. Some use `ConfNumber`, some compare with `"1"`, some split and index, and some test for empty. A richer helper would have to guess at one behaviour. A direct dictionary call is the smallest and most honest option.

Semantics have to stay identical, so I check how `value` flows. `HasValue` passed `value` `ByRef` straight into `TryGetValue`, so the caller's variable was already assigned by `TryGetValue` itself. It holds the found string on a hit and `Nothing` on a miss. Calling `TryGetValue` directly with the same local `value` gives the same effect. The forms that use `If(pk.TryGetValue("PART", value), Split(value, ","), New String() {})`, and the same for `TYPES` and `MODE`, depend on the condition being evaluated before the true branch. The `If` operator does that in order, so `value` is set before `Split` reads it, just as before. The U1–U4 entries can be present but empty, meaning the zone is off. Those still take the "found" branch, and `value <> ""` still decides whether min, max and the other fields are written.

`ConfNumber` stays as it is. It holds real logic: trimming and parsing hex that starts with "0x". The `fields` arrays that pair file keys with column names, like `"PRIBOR"`/`"НомерПрибора"` or `"D1"`/`"ВремяСвободногоДоступа"`, are also untouched.

`mainFormVS` is declared `Partial`, so `HasValue` is private to the class but could still be called from another partial file of the same class. Before deleting it I need to search the project for other callers. Any that turn up get the same mechanical substitution, or the build will fail. If the search finds nothing, the removal is self-contained.

For verification, a test should import a configuration whose GSM section has some keys present, some present but empty (an empty `U2`, an empty `T3`) and some missing entirely. It should do the same for the PK section, including `PART`, `TYPES`, `MODE` and the `RELAY` entries. The check is that the column lists and values passed to `UpdateRowOfDev` match what the current code produces. In particular, missing keys must add no columns, empty U-zones must write `False` to the access flag with no min or max, and a missing `PART` must produce no updates to the `Разделы` table.